The status enums (StatusOS, StatusPreNS, StatusNFServico, SituacaoLoteRPS_Ginfes) now use one naming style, so the screens still using old member names such as OSAprovada no longer compile. Update every reference to the current names, with each status code and behaviour staying the same.

The approve action on this service order screen sets objOrdServ.status to StatusOS.OSAprovada's integer, taken through GetHashCode and turned into text, before calling OrdemServicosFacade.Instance.AlterarStatusOS. The enum members have been renamed. StatusOS now has Aberto, Aprovado, Cancelado, Nota_Gerada and Finalizado, and the display code on the other screens checks against those names. So OSAprovada is gone, and the equivalent member is Aprovado. The fix is to point the assignment and its doc comment at StatusOS.Aprovado. The GetHashCode().ToString() form stays as it is, so only the member name changes.

The real risk is meaning, not syntax. Aprovado has to carry the same underlying integer that OSAprovada had. If it does not, orders already stored would show the wrong label, or the Aprovado branch in the status display would stop matching. I still need to check the enum's values against the stored data. The other call sites move the same way. Atendimento becomes Aberto, Digitacao becomes Cadastrada, and the StatusPreNS members become Aberta, Cancelada and Nota_Gerada. Each of those also needs its value checked. A test should approve an order and confirm the stored status string equals ((int)StatusOS.Aprovado).ToString(), and that the screen then shows "Aprovado".